The Nelder–Mead shrink step in the ML optimizer moves every vertex except the best one toward the best vertex, but only some of those moved vertices get their function values recomputed. Other vertices keep stale cached values, which can mislead later comparisons and degrade convergence. Every moved vertex should have a correct value.

In the shrink branch, the loop over vertices skips `lo` and moves each other `s[i]` halfway toward `s[lo]`. After the loop, the code re-evaluates only `Fv[hi]` and `Fv[i2]`, each with its own `evaluations++`. As the existing comment admits, with four vertices one moved vertex keeps an out-of-date `Fv` entry. The simplex then ranks vertices on a value that no longer matches the point. With more vertices, more entries go stale.

My fix evaluates `f` and bumps `evaluations` inside the `if (i != lo)` block, right after each vertex moves, and drops the two hard-coded evaluations after the loop. Then no moved vertex is missed, whatever the simplex size, and `lo` is not re-evaluated because it does not move. The evaluation count now matches the number of moved vertices. Any max-evaluation limit will see that larger count. A test should force a shrink and check that every `Fv[i]` equals `f(s[i])` afterwards.